Comments across the enums carry opaque prefixes such as "h12x:", "h12al:", "h12af:" and "(h10e)". These tags mean nothing to a reader and clutter the explanations. Remove them so each comment simply says which caller uses the alias and why.

In the office logging enum, the comments on the alias and own-value members start with short tags like "h12x:", "h12af:" and "h12al:". The header for the office logging manager's names also ends in "(h10e)". The useful part of each comment is what follows the tag: which of 174's or 179's modules uses the name, and whether it maps to an existing member or has its own value (201 to 204). The tags are unexplained and add noise, so I am dropping them and keeping the rest of the wording. If a comment started with a lowercase word after the tag, I capitalize it.

This touches comments only. Member names, the Unknown = 200 value, the aliases and the explicit numbers stay exactly as they are, so nothing about logging behaviour changes. The same tag style appears in the save-settings, name-part, localized-information and CommonUI enums, and in a GetNamePartValue trailing comment, so I clean those up the same way. No test is needed beyond making sure it still builds.